MicroLite I loggers do not work in the coordinator. Its method picker checks "is this a MicroLogDevice or a subclass" first. MicroLiteIDevice derives from MicroLogDevice, so a MicroLite I gets the HID attach method and never reaches its USB virtual COM port. These loggers should attach through the COM manager, and MicroLog and other MicroLog-derived loggers should keep using HID.

Separately, the host-side coordinator operations are public even though only the host application should call them. These are add/remove device, device list, multi-setup dialog, software info, tree-view images and debug view. They should stop being part of the public surface.

SetDeviceMethodForType maps a device type to the delegate its devices use to attach. Today it tests Utilities.OfType(type, typeof(MicroLogDevice)) first and returns CommManager.HID.HIDManager.AttachDeviceReference. Only after that does it compare the type against MicroLiteIDevice and return CommManager.COM.AttachDeviceReference. MicroLiteIDevice inherits from MicroLogDevice, so the first test is presumably true for it and the COM branch is unreachable. MicroLiteIDevice.InitializeDevice calls SetDevice(UID) and casts the result to UsbComManager.ComDevice. Given a HID attach, that cast probably yields null, and the port never gets its DataRecieved handler. Any other type still falls through to the "not recognized" exception.

The fix I want is to put the more specific check first. An exact type == typeof(MicroLiteIDevice) goes to COM, and everything else in the MicroLog family still goes to HID through OfType. I could instead make the MicroLog test exclude MicroLiteIDevice, or move the attach choice into a virtual property on the device. Reordering is the smallest change, though, and keeps the picker in one place. The cost is that a future subclass of MicroLiteIDevice would fall to HID, because the exact-type check doesn't match it. That's worth a comment, or an OfType check if such subclasses appear.

The second part changes AddDevice, RemoveDevice, GetDeviceList, OpenMultiSetupDialog, GetSoftwareInfo, GetTreeViewImages and LoadDebugView from public override to internal override. The behaviour inside them stays the same. AddDevice still wires the removal callback for MicroXDevice, and RemoveDevice still only acts on BT06Device and saves settings. GetSoftwareInfo and GetTreeViewImages still branch on PicoLiteEnabled. C# requires an override to match the accessibility of the member it overrides, so the abstract or virtual declarations in the base coordinator class must change at the same time. If that base lives in another assembly, an internal member there can't normally be overridden from here. Whether the assemblies grant each other internals access still needs a look. So does every caller of these methods, including the host forms, because anything outside the permitted assemblies will stop compiling.

Edge cases: a BT06 or other non-MicroLog type passed to SetDeviceMethodForType should still throw. MicroLogDevice itself must still get the HID delegate, not COM.

A test should pin down three things. SetDeviceMethodForType(typeof(MicroLiteIDevice)) returns a delegate targeting the COM manager's AttachDeviceReference. typeof(MicroLogDevice) returns the HID one. An unrelated type raises the exception. If possible, an integration check should confirm that a MicroLite I's Port ends up non-null after initialization with a fake COM device.